Changing the altitude limit in Extras > Einstellungen should show up in the next flight report. After I load a log, open the settings, set the maximum height to 50 and confirm, the report from the Litchi tab should flag the altitude violation. It should also write the new limit to LogAnalyzer.Ini. There is no regression coverage for this round trip today. If it breaks, users would get reports measured against a stale limit.

The existing settings tests check what lands in LogAnalyzer.Ini, but none check that a changed limit reaches the report the user generates next. The Litchi tests already have a good harness. MitLog starts the program with a fresh settings folder, where Limits_maxHöhe is 100, and loads a log through the menu. Daten resolves the test data files. Both are Private Shared in LitchiJobTests, so I make them Friend and reuse them rather than copy the setup into the settings tests.

The test selects TabPage4 and runs Button27 once against flug.csv. That first report must contain "FOTO NR.1" and no "HÖHENLIMIT", which shows the baseline limit of 100 is not exceeded. Then I hook Ui.Dialog so the Einstellungen form gets TextBox7 set to "50" and Button1 clicked. The dialog opens through LogdateiAnalysierenToolStripMenuItem, which is probably what leads to Einstellungen here, though I should confirm the wiring. I generate the report again. It should say " Limit(50) um 11m überschritten", and sAppPath's ini should hold Limits_maxHöhe=50. Checking both the report text and the stored value catches the case where the setting is persisted but not applied in memory.